When the random food UI selects BBQ recipe 5, its ingredients and finished dish show up in the wrong panel layout. Recipe 5 should be shown in the same panel as recipes 0 to 3. The comment describing which panel each recipe uses should also match this.

In the BBQ branch of UIRandomFoodHandle, each recipe index has a case that calls either OnSetDataPanel0 or OnSetDataPanel1 with an array of sprites taken from spriteFoodBBQ and the finished-dish array. Right now case 5 calls OnSetDataPanel1, and the comment at the top says recipes 4 to 6 share panel 1. Recipe 5 actually belongs with the panel 0 group, so its sprites end up in the wrong layout. The fix is to switch case 5 to OnSetDataPanel0 and leave the sprite array it passes as it is.

I also need to update the comment so it says recipes 0 to 3 and 5 use panel 0, and recipes 4 and 6 use panel 1. The note about array sizes stays the same. One thing still needs a check: OnSetDataPanel0 has to accept an array the length of recipe 5's, because the two panels probably have different slot counts. Any test should confirm that recipe 5 opens panel 0 and fills every slot correctly, and that recipes 4 and 6 still use panel 1.